Re-saving a sale order that has already been delivered deducts its quantities from stock a second time. A grid row with an empty cell fails only after the order's stored lines are gone. An order with no lines cannot report a balance. Edits should leave stock, lines and balance consistent.

`SaleOrder.UpdataData` deletes the order's stored lines and then re-inserts the grid rows one at a time, converting each row's cells as it goes. No transaction covers this, so an unreadable cell leaves the order with only the rows written before it. When a real receive date is given, stock is lowered by each row's quantity, but the quantities an earlier delivery already took off are never given back. Separately, `GetBalanceByOrderNumber` sums over no rows, which gives NULL and throws. I will check every grid row before any write, add the stored quantities back when the order is already Received, and treat an empty sum as zero. This mirrors the purchase-order fix.

The delivered-order test should pin down four things. A null-quantity row must throw and leave a single stored line. Re-delivering product 2 with quantity 1 must leave its stock at 19, and delivering an empty grid must bring it to 20. The balance with no lines must be -40. A small `Update` helper keeps the long argument list in one place.